The property item ID groupings under PropertyItemIds, such as VoicePrompts and UsageLogging, are becoming namespaces rather than static classes. The Ezairo voice prompt code must still compile and resolve the same voice prompt property and action IDs after that change.

This file currently does a static import of PropertyItemIds.VoicePrompts as though it were a type. It then does static imports of the nested VoicePromptsPropertyItemIds and VoicePromptsWriteInputInjectActionIds. Once VoicePrompts is a namespace, that first `using static` is a compile error, because static imports need a type. The fix is a plain namespace import. The two `using static` lines for the ID classes stay as they are, since those are still classes. The sibling voice prompt file and the UsageLogging files need the same one-line change. Other files drop their PropertyItemIds aliases or switch to per-group aliases.

I could alias the namespace instead, the way the DORRAVEL file now does. Here that adds nothing: the ID names are already reached through the static imports. One thing to check is whether any constants sat directly on the old VoicePrompts class rather than in its nested classes. If so, they need a new home and every reference must follow them. The test that matters is that the solution builds and the voice prompt IDs keep their values.